When a Record's key type is a nullable union, its rendered TypeScript is built by a private null-stripping routine in the Record type. That duplicates what union types already provide for non-nullable forms, and the two can drift apart. Record keys should render exactly like the union's own non-nullable form.

Right now GetString builds the key text through GetKeyString. For a TsUnionType it drops every TsNullType member, recurses into the rest and joins them with " | ". Any other key type just uses its own GetString. This copies null-removal logic that TsUnionType already has in MakeNonNullable. It also skips the union's own GetString, so formatting or simplification done there never reaches Record keys. I'd rather make the union non-nullable and render the result through its normal GetString. That keeps one source of truth and lets me delete the helper.

I need to check that MakeNonNullable covers what the recursion did. That means nested unions that contain null, and what happens when only one member, or none, is left. The old code would emit an empty string for a null-only union. Non-union keys keep rendering as before. GetImportStrings keeps using the original KeyType, which should be fine because null brings no imports. Tests should cover a key like string | null rendering as Record<string, V>, a nested nullable union, and a plain key type.